In the conference-call backup routine, the paging loop tracks which page it is on with a counter named `processCount`. That name sits right next to `processedCount`, which counts items, so the two are easy to confuse. The counter should get a name that plainly marks it as a page index. Backup behaviour must not change in any way.

The loop fetches conferences in pages of `pagesize` (100) and moves `offset` forward as a string ("0", "100", "200"). A separate integer, `processCount`, starts at 0 and is incremented once at the end of each iteration. It has two jobs. When it is 0, the progress dialog opens, which happens only on the first page. It also sets the output file name, Telefonkonferenzen_{n}.txt. So it is really a page number. Its name, two letters away from `processedCount`, which counts processed entries, invites mix-ups when someone edits the loop.

I will rename it to `pageIndex` in every place it is used: the declaration, the first-page check, the file name and the increment. This is a local rename only, so the file names stay exactly as they are and earlier backups stay compatible. I considered deriving the page from `offset` divided by `pagesize` instead, but that would change the code, not just the name. A test should confirm that the files are still produced as Telefonkonferenzen_0.txt, Telefonkonferenzen_1.txt and so on, and that the dialog is still opened only once.